The watch app's cache service is not reliable when several async callers use it at once. Reads, stores and invalidations all change the same in-memory dictionary with no coordination. Overlapping calls can corrupt it or throw "collection was modified" errors. An expired or mismatched entry being removed during a read can race with a store or invalidation for another key.

Concurrent use of the cache should be safe. The existing behaviour must not change: reads return default for stale or mismatched entries, storing an existing key still throws, and a never-stored key still throws.

The get, set and invalidate paths each await LoadCacheIfNeeded and then work directly on WatchCache, a plain dictionary. The get path can also remove an entry when the key or type doesn't match or the entry has expired. Because these methods are async and called from several places, two of them can touch the dictionary at the same time. A plain dictionary gives no protection for concurrent writes, or for a read running during a write. The fix is to serialize every access to WatchCache through the CacheLock semaphore, using WaitAsync and releasing in a finally. I still need to confirm that CacheLock is declared in the file and what else already takes it.

I keep the lock around the dictionary work only. I take it after LoadCacheIfNeeded and release it before SaveCacheToStorage. A SemaphoreSlim is not reentrant, so if the load or save helpers take the same lock themselves, holding it across those awaits would deadlock. That needs checking. I considered switching to a ConcurrentDictionary instead. But it would drop the "Add throws on an existing key" contract that callers rely on. It also would not coordinate with whatever snapshot the save step takes. Reusing one semaphore keeps the existing semantics.

Edge cases. In set, WatchCache.Add still throws for a duplicate typed key, and the finally has to release the lock so later calls don't hang. In get, deserialization runs while the lock is held, which is acceptable. The "never stored" exception is thrown after the locked region, so it does not run under the lock. Tests should run many concurrent get, set and invalidate calls across keys and expect no collection exceptions and consistent results. A duplicate set should throw, and a following call should still complete. An expired entry should return default and be gone from memory afterward.